The view-model code for the directory agent is hard to read because of poor naming. Result variables are called funcre or funcre2 whatever call they hold. The per-user callback parameter is spelled Apicomplete in some bulk methods and Api_Complete in others. Loop variables, handles and helpers have vague names, and some contain typos such as iscahcecredential and "methed". I want descriptive, consistently cased names across these files, including the public logon check and the LDAP escaping helper. This makes the code easier to follow and review. Behaviour must not change at all.

Each bulk method in this view model (ImportUsers, AllocateStorage, EnableSSO and DeleteUsers) follows the same pattern. It loops over the users and calls a synchronous API. It stores the FuncResult in a variable named funcre or funcre2, counts successes, keeps the latest failure description, and reports each user from a finally block through an optional callback. The names say nothing about which call produced the result. In ImportUsers, funcre2 holds the enableSSO outcome. In AllocateStorage, it holds the storage allocation outcome. The private enableSSO helper uses funcre2 again for its single result. The callback parameter is Apicomplete in two methods and Api_Complete in the other two, and the search loop variable is result1.

None of this is a bug, but it makes the methods hard to compare with each other. That matters because they are nearly copies of one another and any fix has to be applied to all of them. I want each variable to say what it holds: createResult, ssoResult, editResult, allocateResult and deleteResult. Inside the enableSSO helper, plain result is enough because only one value exists there. The callback becomes apiComplete everywhere, which follows the camelCase used by the other parameters. The XML summary for ImportUsers names the parameter, so it has to change to match.

I am keeping this to renames and one small simplification. I am not restructuring the code. Each method computes issuccess from a condition and then tests the same condition again. It is tempting to branch on issuccess directly, or to pull the shared finally-block reporting into a helper. Either change would mix behavioural risk into what should be a mechanical change, so I leave that duplication for a separate change. The one expression I do touch is `customer.IsAuthByAD == true`, which I reduce to `customer.IsAuthByAD`. That is only equivalent if IsAuthByAD is a plain bool. If it is nullable, the shorter form will not compile, so I need to check the property's type before I commit to it.

Renaming public parameters is not entirely internal. Any caller that passes the callback as a named argument, such as `Apicomplete: ...` or `Api_Complete: ...`, will stop compiling. I need to search every call site of these four methods and update them. Positional callers are unaffected. The same concern applies more strongly to the public logon check in the utility class: renaming TrytoLogon to TryToLogon breaks every caller, so those must be found and changed in the same pass.

The same cleanup covers the sibling files. I fix the iscahcecredential parameter of SaveDataToServer and the "methed" region labels. In the event-log sender I rename the catch variable e1 to ex. In the window helper I rename source_window to windowHandle and call the Logon instance logon rather than log. In the OU sync I rename changeChar to escapeLdapChars, array to nameParts, and the cryptically named by to escapedName. All of these are private, local or positional except the logon method. The SaveDataToServer parameter rename could only break named-argument callers, so I will search for those as well.

Since nothing should behave differently, the main check is that the solution builds and that existing behaviour holds. Tests worth pinning down cover the per-user report path. For ImportUsers, apiComplete should fire once per user, with Result equal to whether that user was counted. When the API gives no description, the failure text should fall back to the error resource. A test should also confirm that the escaping helper still turns "A (B)" into "A \28B\29", as its comment describes, so the rename does not hide a change in the order of replacements.